Turning on the desktop shortcut setting when there is no desktop folder currently marks the setting as on, even though no shortcut was made. The setting should say "On" only when a shortcut really exists. That way the settings page can be trusted.

Today the shortcut handler in Backend calls ctx.Platform.CreateShortcut and then sets ctx.Settings.Desktop (or StartMenu) to true right away. Only after that does it check File.Exists(path) to choose which toast to show. So when the creation call does not throw but leaves no file, for example because there is no desktop folder, the user sees "The shortcut could not be made." while the setting is still stored as wanted. The row then reads "On" for a shortcut that does not exist. My fix is to take File.Exists(path) once, store that result as the setting, and use the same result for the toast.

The existing settings test makes the Desktop folder before it does anything else, so it never covers this path. I'll change the order. The test first toggles desktop with no folder and expects the failure toast and Settings.Desktop to be false. Then it creates the folder, toggles again, and expects "On" and the shortcut file to exist.